When the server answers this request with an error message in the body, the error HUD is shown, but the app then also carries on as if the request succeeded. That contradicts the error the user just saw. A request that came back with an error should not continue down the success path.

After `client.Execute(request)`, the code tries to deserialize `response.Content` into an `ErrorResponse`. If `error.Message` is non-empty, it posts `AndHUD.Shared.ShowError` to the UI thread. Nothing records that outcome, though. Execution falls through to the next if/else: the first branch shows an `alertDialog`, and the `else` branch runs another `RunOnUiThread` block. That block is probably the success handling. So an error response whose condition does not hit the dialog branch still reaches the `else` and produces a success-side effect right after the error HUD.

I'll add a local `failed` flag before the try. I set it at the point where the error HUD is queued, and turn the trailing `else` into `else if (!failed)`. This keeps the dialog branch and the catch exactly as they are and only stops the success path. Returning early from inside the lambda-heavy block would be harder to follow. A test should check that a body with a non-empty `Message` shows only the error and no success handling. An empty or missing message, or a body that fails to parse, should still reach the `else`. Similar handlers elsewhere probably need the same check.